The helical analysis settings form and several other dialogs still hook their event handlers to the old prefixed control names, such as BTNOk, BTNCancel, CHK_UserGeoCap and TXT_EMOD. The controls themselves are being given descriptive names. Handlers that point at names that no longer exist will not compile or will not fire, so OK, Cancel, the user geo-cap checkbox and the elastic modulus validation stop working. The handlers in each form need to be bound to the controls' current names so the dialogs behave as before.

In FRM_HelicalAnalysisSettings the event procedures use Handles clauses that name the form's WithEvents fields. Those are BTNOk.Click, BTNCancel.Click, CHK_UserGeoCap.Click, and TXT_EMOD.Validated and Validating. The designer side is moving to clearer names. The OK and Cancel buttons become OkButton and CancelButton, the checkbox becomes UserGeoCapCheck, and the modulus text box becomes EmodBox. A Handles clause must name a field that exists, so these five sites have to follow the rename or the form will not build.

I'm changing only the Handles targets and leaving the procedure names, such as BTNOk_Click and TXT_EMOD_Validating, as they are. Renaming the procedures too would make the change larger, and nothing in this file calls them by name. The bodies stay as they are: the OK logic, GetValues = False on cancel, the UserGeoCap toggle, and ValidateNumber with its 8.0 to 443 ksi range for EMOD. The same mechanical update has to happen in the sibling forms. FRM_WaveOptions gets OkButton, CancelButton and SelectCemButton. LayerData gets OcrBox and AddBoringButton. FRM_Helical gets PitchBox, SBox, EndOffsetBox and NHelixBox. FRM_Tiebacks moves from names like Ca1Box to Ca1TextBox. Each designer file probably needs to declare exactly these names, and I still need to check that.

Naming one field CancelButton may clash with the inherited Form.CancelButton property. That needs a look: it may need Shadows, or it may break the Esc-key binding. A check should confirm that every affected form compiles and that OK, Cancel, the geo-cap checkbox and the EMOD range check still fire when used.